The title screen's cycle of runners never shows the eleventh runner, so the last one in the set never crosses the screen. The notice loader also starts image downloads even when the notice server cannot be reached. Both should behave correctly.

In CTitleMode, when no runner is active, the code picks a side from curRun's parity and spawns a runner. It then increments curRun and wraps it to 0 as soon as it hits 11. Code later in the cycle probably reads curRun to choose which runner appears, so it never sees 11 and the last runner is skipped. I'll move the wrap to the start of the spawn branch instead, so 11 survives until the next spawn needs a fresh index. I still need to confirm which use of curRun names the runner.

In CNoticeManager, the list fetch never checks getUrl.error. It splits getUrl.text on spaces and sets loadingProcess from the pieces, so a failed request probably still yields one empty entry and starts a download. I'll stop right after an error. In the per-image routine I'll add the texture only on success, but still decrement loadingProcess so loading finishes. The tests pin both fixes: TitleRun11 appears after enough waiting, and no GetNoticeImage output appears when the server is unreachable.